When synchronization links an Outlook item to a CRM record by writing the CRM id mark onto it, that link has to persist on the item on its own. Code paths that already save the item afterwards should not trigger an extra save, because that would disturb the item's modification tracking.

Today this code checks whether the COM item's CRM id mark differs from the equivalent's id. If it does, it sets outlookItem.EntryID and calls OutlookItemsMarkingHelper.SetCRMIdMark(olitem, equivalent.id). The creator code writes the same mark but then calls InvokeMethodSave on the item itself. I think the cause is that the helper cannot tell these two situations apart. My fix is to give SetCRMIdMark, and SetCrmUserMarks too, a boolean that probably means "persist the item now". Here and in the sync step that marks items with resultId I pass true, because nothing saves the item afterwards. In the creator paths I pass false, since Save follows anyway.

The alternative is to add explicit Save calls at each site, but that spreads the logic around, and a later save could still clash with the last-modification mark. ConvertationModule is now a static class, so the using becomes "using static". The RESTObjects using goes, which I should confirm is unused. A test should check that the id mark survives and that the last-modification-time mark equals the item's LastModificationTime after edits.